The test helper that posts forms the way a browser would sends every hidden field from the page and then the caller's fields. When a caller sets a field that the page also carries as a hidden input, both values go out, and the server may read a merged or wrong value. A given field should replace the page's field of the same name, for both plain and file-upload postbacks.

Right now PostBack and PostFile both build the body the same way. They take HiddenFields(page), which is every hidden input the regex finds, and concatenate the caller's (name, value) pairs after it. Nothing removes duplicates. If a test passes a name that already exists as a hidden input, the request carries that key twice. ASP.NET probably joins repeated form keys with a comma or reads the first one, so the page sees the hidden default rather than what the test meant to send. The new member-page tests post forms such as Vipuseryz and the UserDetail edit form with several named fields. Some of those names may well also appear as hidden inputs, so the helper has to behave like a browser, where each control submits a single value.

I want one shared private method that drops each hidden field whose key matches a given field name and then appends the given fields, and both PostBack and PostFile should use it, so the two paths can't drift apart again. The name match is exact and case-sensitive, which fits how the regex captures names. Hidden fields that aren't overridden keep their page order. The overriding values move to the end, which shouldn't matter to the server. If a caller passes the same name twice, both copies still go out, and that's the caller's choice. The linear Any inside Where is fine for forms this small. A test should post a field whose name is also a hidden input on the page and check that the server stores only the given value.